When I run the app on Mono and finish editing a name cell in the category grid or the primary picker grid, the shortcut conversion runs over and over. Moving the current cell commits the edit again and re-enters the handler. Each edit should be processed exactly once, matching the behaviour on Windows.

In both cell-edit handlers, the code converts EditText with Calculator.KanaConverter.ToShortcut. It saves the old value from column 2 into NoteText or FolderPath, moves CurrentCell to column 2 of the edited row, and then writes EditText into that cell. On Mono, changing CurrentCell commits the pending edit, and that re-raises the same handler before the first pass has finished. The conversion and the assignment then repeat. GridUpdating already appears to act as the guard these handlers respect, probably checked at their entry, so I want to clear it only around the CurrentCell assignment and set it back to true right after.

This is narrower than restructuring the handler or detaching the event. The only cost is suppressing the nested call, and the value write that follows still runs with GridUpdating true, as before. I still need to confirm that false really means "skip" in the handler's check, and whether any other CurrentCell move in these handlers needs the same wrapping. A test on Mono should check that one edit produces one conversion and a single final value in column 2 for both CategoryGrid and PrimaryPicker.